Choosing Help > Upgrade to Enterprise... in the main window does nothing, so a trial user cannot open the upgrade dialog from there. It should open the same upgrade dialog that the other Upgrade to Enterprise menu item already opens, and behave the same way.

In MainForm, UpgradeToEnterpriseToolStripMenuItem1_Click opens a dlgUpgrade. When that dialog returns OK, it hides UpgradeToolStripMenuItem. Its Handles clause lists only UpgradeToEnterpriseToolStripMenuItem1, so the Help menu's UpgradeToEnterpriseToolStripMenuItem has no Click handler and clicking it does nothing. I could write a second handler that calls the first, but the action is identical. The simplest fix is to add UpgradeToEnterpriseToolStripMenuItem.Click to the existing Handles clause, so both items share one code path and one post-OK behaviour. The designer file probably needs no change, since the item already exists there and is declared WithEvents, but I should confirm that.

A test should start the main window and PerformClick on UpgradeToEnterpriseToolStripMenuItem. It should assert that a dlgUpgrade is shown, then answer it with Cancel. It can also check that a made-up name and key entered in dlgUpgrade leave the dialog open and store no RegCode setting.